The tribe score panel in CotSSeasonsController sums the displayed scores into a local called `num`, which says nothing about what it holds. Give it a name that makes clear it is the total of the shown scores, with no change in behaviour.

When `ret` is non-empty, this method stores it in `tribeScores`. It then loops while `i` is below both `topTribeMedals.Length` and `tribeScores.Length`, setting each medal's text and adding that score to `num`. A second loop over `topTribeFillbars` sets each bar to its score divided by `num`. The comment above the loop already explains that only the displayed entries are summed, so each bar is a share of the shown total: scores of 300 and 100 give 0.75 and 0.25. The name `num` hides that, and a reader could easily take it for a count or for the total of all tribes.

I am only renaming the local to `shownScoreTotal` in its declaration, in the sum and in the fill-bar division. That name reflects the same bounds the comment describes. Summing `ret[i]` and reading `tribeScores[i]` point at the same array, so I leave both alone. Nothing outside this method touches the variable. A test should confirm the bars still come out as 0.75 and 0.25 for scores of 300 and 100.